The eEquip enum leaves several item-type values unnamed, so callers compare btType against names that do not exist (such as eEquip.eGemstone) or against magic numbers. Gems, gifts, avatars, VIP gifts, month cards and the various material kinds need real enum members so the code builds and reads clearly.

Today eEquip gives explicit values only to eItem_Feather (33), ePet_PassiveSkillBook (35) and eItem_PetLvCL (34), plus eEquip_Gold at 99. Values 31, 32 and 36 through 98 have no names. That is why SelectEquipWindow refers to eEquip.eGemstone and HomeWindow checks gem types through eBag.eBT_Gem. Neither name fits this enum. I'll name the free slots from 31 to 42 with explicit values: diamond/gem 31, gift 32, avatar 36, VIP gift 37, month card 38, and four material kinds from 39 to 42. Explicit values keep these constants fixed to the item table's btType numbers, so their position in the declaration never changes them. I'll update the doc comment so it says 43 to 98 are the remaining gaps.

The new eItemType enum shares this value space. It takes GEMSTONE from eEquip_Diamond and starts its own members at 43, so eEquip must not claim 43 or higher below 99. Callers then switch to eEquip.eEquip_Diamond. A test should check that each new member has its stated number, that no two members share a value, and that eEquipMax stays 100. Other places that still use gem-type names probably need a look as well.